An inventory transfer built the way a user builds it in the app's own screens does not post correctly today. The user starts a new transfer from a bin-managed warehouse, scans items out of their bins, puts them away to a bin in another warehouse and confirms each line. At that point the destination bin seems to be lost. Stock has to leave the source bins and arrive in the chosen destination bin. This must also work when the transfer is saved as a draft and later picked from the draft list, loaded and posted. Both paths need end-to-end tests that go through the real routes.

SaveDocument turns each pick line into a transfer line. It adds "from" bin allocations for the source bin. For "to" allocations it only looks at the put-away lines of the same item that carry a ToBinAbs greater than zero. A put-away line that has no ToBinAbs adds nothing on the "to" side. In a bin-activated target warehouse, that line posts with no destination bin, and probably the add fails or the stock never reaches the bin.

The scan workflow is the case that falls through. After DoPutAway and the per-line PutAwayItem step, the put-away lines seem to keep their destination in their own BinAllocations entries, marked with BinAction "to". They do not keep it in a ToBinAbs field. The existing tests post documents that are built by hand with ToBinAbs set, so they never reach this shape. A document that comes back from the view, or from a draft saved off it, does reach it.

I see two ways to fix it. One is to make the workflow write ToBinAbs onto every put-away line. The other is to make SaveDocument read what the workflow already produces. Changing the workflow would change the document shape that the view, the drafts and anything else reading those lines rely on. Drafts already saved to disk would still carry the old shape. So I will widen SaveDocument instead. When a target has no ToBinAbs, it adds a batToWarehouse allocation for each of that target's BinAllocations whose BinAction is "to". It uses the entry's BinAbsEntry and its Quantity, falling back to the line quantity. I limit this to targets where ToBinAbs is zero or missing. A line that has both then gets its destination bin from ToBinAbs only, and the existing path is not counted twice. The doc comment should say that the "to" bins come from ToBinAbs, else from the "to" allocations.

For the tests I need the whole flow as the app drives it. I need shared setup rows: two warehouses with bins on, two source bins, one destination bin, and two items in different units. The unit rows have to tolerate codes that already exist, so the insert skips on conflict. I will make NewTransfer internal so another test class can reuse it. Routes answer either with a view, where the item sits under DataBinding.Object, or with the bare document, so one small reader should handle both shapes. Each route is fed exactly what the previous route returned: the scanner step, the scan processworkflow, DoPutAway, then PutAwayItem for each line with its quantity scanned. This mirrors the client instead of hand-building the document.

The draft test lives with the other transfer tests. It saves through SaveDraft and takes the file name from the response. It finds that file's FullFilePath in GetDraftsList. It sets WMSDraftFullFilePath on a fresh view transfer, loads the draft and posts what comes back. This checks that BinAllocations survive the save and load unchanged. Each test uses its own item prefix and its own AbsEntry base, TF at 936100 and TD at 936300. The two tests then cannot see each other's rows, because the assertions filter on the prefix.

The tests should pin what was posted, not only a Created status. The WTR1 rows should show HAMMER 4 and NAILS 12, each going from the A warehouse to the B warehouse. The bin stock should end as 3 in the first source bin, 18 in the second, and 4 and 12 in the destination bin. Those numbers prove the "from" allocations were taken and the "to" allocations landed in the chosen bin.